Each free-download button grants 5000 currency every time it is pressed, so players can farm unlimited coins by pressing it again. Each button, the one on the title page and the one in the main menu, should pay out only on its first use. The menu button should still open the store page on every press.

Right now TitlePageManager.FreeDownload and the CallAds download handler both read "Currency", add 5000 without any condition, and write it back. Nothing records that the reward was already given. The reward code depends on a missing PlayerPrefs key reading as 0, and I can use that same behaviour for a persisted flag. I will give each button its own key: "TitleDownload" and "MenuDownload". Each handler adds 5000 only when its key reads 0, then sets the key to 1. I am not using one shared key because the two buttons are separate offers. The test expects title to take 1200 to 6200 and the menu to take it on to 11200. Inferring "already claimed" from the currency value would also be unreliable. The menu handler must keep opening the store URL whether or not it pays.

In the test I want to press menu FreeDownload twice. The pattern should show the store output and "currency 11200" on both presses, so the second press still opens the store but adds nothing. The later YouTube step should still reach 16200. I am also changing the harness setup so CrossPrmoPage no longer starts with activeSelf false. I should check whether other expectations depend on that.